The settings window code has become hard to read and easy to get wrong. Several local variables have cryptic or misleading names: one called "old" Y actually holds the neighbour's new slot position, and a local named P hides the settings object of the same name. Two places hard-code shelf numbers (8 columns, a -0.31 front edge) instead of using the shelf layout's own values, so they can drift out of sync. One comment says "lower" when it means "shorter". Please clean this up with no change in behaviour, so later edits to drag reordering, the preview and input fields are safer.

This is a readability pass over the config window, and behaviour must not change. The places I want to fix are the card drag-reorder glide, the Set helper's signature, the theme hint, the shelf count slider text, the shuffle button, the two per-kind pages, the preview's spot dots, the Dot helper, a nav item comment and the number field's text filter.

The most important one is the reorder code. When the dragged card swaps with a neighbour, it works out where the neighbour's new slot top is: gr.y when moving down, or nbr.y + gr.height + gap when moving up. It then sets the neighbour's offset to its current drawn position minus that value. That variable is called oldY, which is the opposite of what it holds, and the comment right above already talks about "the neighbour's new slot top". I rename it newSlotY, and neK becomes nbKey, so the code matches the worked example in the comment. The arithmetic and the TryGetValue that carries an in-progress glide stay exactly as they are.

In Dot, the local holding the pixel centre is named P, which hides the P used everywhere else for the config entries. It works, but it is a trap for anyone who later needs settings inside Dot. It becomes centre, and fire becomes bright, since the colour is just a 1.2× brightened, capped copy used for any dot, not only lamps. The same goes for the short names elsewhere. auto is really a suffix. wasOnS just saves GUI.enabled. ib/ita in the per-kind pages are a kind and a list of entries. nb/sbN in the number field are the typed text and the filtered characters. The filter rule (digits, minus, and for non-integers dot or comma) and the 8 character limit stay untouched.

For the two hard-coded numbers, I could define new local constants here. But the shelf code already owns those values, and a second copy is exactly what can drift. So the slider description builds its upper item count from ShelfFrame.Pattern(ShelfFrame.MaxColumns), and the preview spot dots are placed at ShelfFrame.Front - s.Pos.x + 0.05 instead of -0.31. This only keeps behaviour the same if MaxColumns is 8 and Front is -0.31. I need to check both in ShelfFrame before relying on them. If either differs, the text or the dot positions would change, and that should be a deliberate decision, not a side effect. The description text itself still says "2 to 8 columns" as literal words. I leave it, but I note it is a second place that would need to follow MaxColumns.

Set's parameter drops the BepInEx.Configuration qualifier. The per-kind pages already use ConfigEntryBase unqualified, so the namespace is probably imported already and this is purely cosmetic. I should confirm it compiles and that no other ConfigEntryBase type is in scope that could make the name ambiguous. The NavItem comment says the highlight box is 4 px "lower", but it means a smaller height, so "shorter" is the accurate word.

There is no new behaviour to test, so what matters is that nothing moved. When dragging cards past each other in both directions, including swapping again mid-glide, there should be no jump. The shelf slider description should show the same two item counts as before. The preview spot dots should sit in the same place. The number field should still drop disallowed characters, and the shuffle button's disabled state should still not leak into the controls after it. A build that passes plus a quick manual check of those screens is enough.